The act-row slide fields on the main menu screen are misspelled "Vertial" instead of "Vertical". The misspelling makes the code harder to search and read. I want the correct spelling everywhere, including in the main menu test that reads these fields by name, so the test keeps working.

The main menu screen stores the act-row slide offset and its ceiling in m_iActMenuVertialPosition and m_iActMenuVertialMaximum. The maximum is set from the 18-point font's LineSpacing. The position moves up or down by 4 and is clamped. Both fields gate left/right act selection in input handling and the drawing of the act titles. The rename itself is mechanical across declaration, load, input, update and draw. It changes no comparisons or behaviour.

The real risk is the test. It reaches these private fields through CGameHarness.Field using string literals, so the compiler does not catch a stale name. A rename that skips the test still builds, then probably fails only at runtime when the field lookup or the int cast breaks. nameof is not an option because the fields are private to the screen, so the strings must be updated by hand to the new names. The test's wait condition, position equal to maximum with four menu entries, should still resolve both fields and pass once the row opens. I should also search for any other reflection lookups or strings that still use the old spelling.